The chart window can hold an interpretation whose test is no longer the one selected on screen. Today, recalculating or redrawing that chart uses the on-screen test, and the result is pushed into the interpretation and test panels even when they show something else. Charts should always be computed against their own interpretation's test, and the panels should update only when they display that interpretation or test.

Right now, when the chart is built, the function that creates it calls funCalculos.LlamaCalculos and funSlug.creaGrafico with Me.fDatEnsayo.Ensayo, the test currently loaded in the test panel. It calls LlamaCalculos only when the interpretation has no data and no curve, and creaGrafico every time. If the user has moved to another test while the chart still shows an older interpretation, the curve is computed against the wrong readings. The clean source of truth is esaInterpretacion.MiEnsayo, the test the interpretation belongs to. I use it in both calls rather than trying to keep the panel and the chart in sync by forcing the selection back.

In the earlier block, after a calculation finishes, I unconditionally call fDatInter.meteVariablesOptimizacion and fDatEnsayo.cambiaItemLista. That can overwrite the panel contents with an unrelated interpretation's variables, or rename a list item in a test that doesn't contain it. I guard each call by identity. The first runs only if fDatInter.Interpretacion is esaInterpretacion, and the second only if fDatEnsayo.Ensayo is eseEnsayo. HayCambios is still set regardless.

The graph event handlers and refrescaGrafico need the same treatment, so they use MiEnsayo as well. A test should open a chart, then switch the selected test, then trigger a recalculation. It should check that the chart uses the original test's readings and that neither panel changes.